The owned-stocks list keeps growing. Every time the owned-stock title data changes, all currently owned stocks are added to the list again. The UI then shows duplicates and wrong totals. There is a second problem: fetching the stock leaderboard also runs leftover test code that buys one share of the first listed stock. If the leaderboard is empty, that same path throws. After the fix, the owned-stock list should reflect exactly the current holdings after each change. Fetching stocks should only log them and should have no side effects.

Right now the handler for owned-stock changes deserializes the title data dictionary and appends an entry per key through AddOwnedStock. It never empties _stocksInPossession first. Each change notification therefore stacks another full copy of the holdings on top of the old ones. The m_Inited guard only stops the listener from being registered twice. It doesn't stop accumulation across separate notifications. The fix is to clear _stocksInPossession before rebuilding it, so the list mirrors the latest title data. I could dedupe by ID inside AddOwnedStock instead, but the list deliberately keeps repeated IDs as separate items, and deduping would still leave sold stocks lingering. Clearing and rebuilding is the simpler and more correct option.

OnGetStocks has a second issue. After logging each leaderboard entry, it calls BuyStock on Leaderboard[0] under a "Test code" comment. That performs a real purchase every time stocks are fetched, and it indexes element zero, so an empty leaderboard throws. I'll remove the call so the method only logs. OnStockBuySucess and OnStockBuyError may now be unused here. I need to check whether anything else references them before deciding whether they stay.

I'll update the doc comments on _stocksInPossession, m_Inited and OnGetStocks so they no longer describe the append-only or throwing behaviour. One edge case remains: the int.Parse failure on a non-integer value still aborts the loop. After clearing, that would leave a partial list rather than an inflated one. I'm not addressing that here. Tests should check that firing the change handler twice with the same data yields one entry per key, that a removed key disappears, and that OnGetStocks with an empty leaderboard neither throws nor calls BuyStock.